The boot tests do not really prove that the asset cache is correct. Today the check only confirms that a file named after the hash of each local Data file exists. It never checks that the cached content matches that hash, or that the set of cached assets matches what the server publishes. Also, the cached-assets test boots a second client that may reach a different server than the first one. The tests should pin down that the cache holds exactly the server's assets with correct content, and that a relogin against the same server needs no download.

Right now the boot test walks the local Data directory, hashes each file, and only asserts that a file with that name exists under game.DataPath. A cache entry with wrong bytes but the right name would pass, and so would a server index that lists more or fewer assets than the Data folder holds. I'd rather check against what the server actually advertises. That means first asserting that game.Server.AssetsIndex has the same count as the Data files. Then, for each index entry, I hash the cached file at DataPath/entry.Hash and compare it to entry.Hash. This checks both the contents and the count.

The second test boots once into a temp path, then builds a fresh GameHarness and expects no download. The cache is keyed by hash, so the client should reuse it. But the new harness probably starts its own server on whatever port it gets, and the client's view of the server could differ. So I capture game.Server.Port from the first harness and pass it to the second. GameHarness therefore needs a constructor that takes a path and a port, and that still needs doing in that class. The test should then assert that no download happens when the cache is already complete.